The scene-building code has a static helper called `Text` that creates a named object with a `TextMesh` for the level-end score board. The name is too generic. It reads like Unity's UI `Text` type, so a reader can't tell it builds a 3D `TextMesh`. It also risks clashing with that type, or with another member of the partial `Scenes` class. I want the helper to have a name that says what it is for, with every score-board label still built exactly as it is now: same object names, parents and positions.

The partial static class `Scenes` has a private helper, `Text(string name, GameObject parent, float x, float y)`. It creates an object through `Obj`, adds a `TextMesh` to it, and returns a `Transform`. Its summary calls it a 3D text display: a TextMesh with its renderer. Every caller is in the level-end score board setup. `Text_SUBMIT`, `Text_LEADER` and `Text_BOARDS` are built this way. So are the values assigned through the `dynamic s` to `guiPoints`, `guiTotalPoints`, the time fields, the level point fields, and, when `park` is null, the energy, enemy and gear fields and their "Best" versions.

The trouble is the bare name `Text`. Inside a class that builds Unity scenes, `Text` strongly suggests the UI `Text` component. A call like `Text("Points", board, 0, 4)` reads as if it creates or refers to a type rather than calling a local factory. If a file of this partial class imports the UI namespace, or another part of `Scenes` ever declares a `Text` member, the identifier probably becomes ambiguous or gets shadowed. The assignments through `dynamic` make this worse, because the compiler won't check what type is being assigned to `s.guiPoints` and the rest until runtime. A name tied to its purpose removes the ambiguity and documents intent. Every current use is a score-board label, so `ScoreText` fits.

I also considered keeping the name and fully qualifying references to the UI type wherever they collide. That only treats the symptom in the files I happen to touch, and it leaves the readability problem in place. I also rejected a more generic name such as `TextMeshObj`. The helper is only used for score and leaderboard labels here, and tying the name to that role reads better at the call sites. The signature, body and return type stay as they are. The summary comment still describes the behaviour accurately, so it needs no edit.

Every call site in this file changes: the three `.gameObject` uses for the submit and leaderboard labels, and all the `s.gui…` assignments, including the branch after `if (park != null) return;`. `Scenes` is partial and the helper has no access modifier, so it is private to the whole class across all its files. That means other parts of `Scenes` could call `Text(...)` too, and I need to search every part of the partial class before renaming. I expect to find no other callers. If I do find some, they must be renamed in the same step or the build breaks. I should also make sure the new name doesn't collide with anything already in the class.

The edge cases are mostly about keeping behaviour identical. The object names passed in, such as "Text_SUBMIT", "Points" and "EnemiesBest", must stay the same. Inspector fields and animation setup like `Clips(submitText, "Pulse")` are given the returned objects directly, and renaming the method must not touch those string literals. The park variant returns early before the energy, enemy and gear labels are made, and that stays as it is. Because `s` is `dynamic`, a mistake in the return type would only show up when the scene is built, so the helper must keep returning `Transform`.

For testing, I would build the level-end score board once with `park` null and once with a park object. In both cases I'd check that the same hierarchy appears under `board`, with the same child names, positions and `TextMesh` components. Each `gui…` field on `LevelEnd_Score` or `LevelEnd_ScorePark` should be bound to the matching transform. A compile of the whole project will also catch any call in another part of `Scenes` that I missed.